The form that shows inventory stock and the kardex movement list colors some grid columns and rows, but it gets at those columns and rows through explicit casts to RowCol. The casts add noise and may not compile or may behave badly if the grid's Cols and Rows indexers return their own column and row types. I want the coloring code written directly against the grid's columns and rows. The colors, and which columns and rows receive them, must stay the same.

At form setup, `grid_lista` gets background colors on its "stock" and "total" columns. `grid_movimientos` gets colors on "tmpkard_stocksald", "tmpkard_costo", "tmpkard_saldo" and "tmpkard_promedio". Each access goes through `((RowCol)grid.Cols[name]).Style.BackColor`. Later, while walking the movement rows, each row is painted LightPink when `tmpkard_modificando` converts to 1 and White otherwise. That also goes through `((RowCol)grid_movimientos.Rows[i]).StyleNew.BackColor`. In the places I'm touching, the cast adds nothing except the cast.

The cause is probably that the grid's indexers already return concrete Column and Row objects that expose `Style` and `StyleNew`. If so, the upcast to the shared RowCol base is redundant, or it depends on a base type that may not be reachable the same way. The simplest fix is to drop the casts and use the indexer results directly. I'm not adding helper methods or switching to `GetCellRange` styles. That would change how styling is applied, and all I want here is for the same properties to be set more directly. Before relying on this, I still need to confirm that the column and row types returned by `Cols[string]` and `Rows[int]` expose `Style` and `StyleNew` with the same meaning.

One thing to watch: if a named column doesn't exist, the indexer probably returns null or throws, and that happens with or without the cast, so it doesn't change. Because `StyleNew` on a row creates a per-row style, repeated passes over the rows keep overwriting that row's color, and that also doesn't change. I should search the rest of the project for other `(RowCol)` casts in case they need the same cleanup. A test should check that the listed columns keep their configured back colors, and that a row with `tmpkard_modificando` equal to 1 is LightPink while other rows are White.